In the Gantt view's resource editor, invoking "remove resource" with nothing selected throws an exception. Also, after a resource is moved up or down, the move-up and move-down commands can stay enabled at the list's ends. Removing with no selection should do nothing, and the move commands should reflect the resource's new position.

ExcuteRemoveResouceCommand dereferences selectedResource right away. It adds selectedResource.ID to removeResourceID and then looks up its index in resourceItems. When no resource is selected, that first access throws. The cleanest fix is an early return when selectedResource is null. That way nothing is recorded in removeResourceID and the list is left alone. Disabling the command elsewhere would be a larger change, and the guard is needed anyway as a backstop.

The shared move routine removes the item, reinserts it at index minus or plus one, and sets SelectedResource. It never re-evaluates moveUpResource and moveDownResource, so after reaching the top or bottom, one of them can stay enabled. I'll recompute CanExecute from the new index: move up only when the index is above 0, move down only when it is below Count minus 1. The SelectedResource setter probably updates these flags too, and that still needs a look. Tests should cover removal with no selection, and moving an item to the first and last positions.